Copying a CSS value whose unit is Percent goes through the float path instead of being kept as a percentage. The equality comparison also has no branch for percentages. Copied percentage values should keep their percent value, and two percentage values should compare equal or unequal by that value.

The copy routine checks the source unit in a fixed order: strings first, then integers, then colours. Anything else falls through to the float setter. A Percent unit therefore lands in that float branch, and whatever the float setter reads from a percent source probably isn't the percent value. The equality check branches the same way. It has cases for colours and the earlier types, but none for percentages, so two percent values with different amounts may not be told apart correctly. The fix is a dedicated Percent branch in both places. It goes right after the colour check, copies via GetPercentValue/SetPercentValue, and compares GetPercentValue on each side. I'll also update the doc comment describing the branch order.

I need to place the new branch before the float fallback so it catches Percent first. Null and other units below Number should still fall through as before. Tests should copy a Percent value and confirm the unit is still Percent and the percent value matches. They should also check that two Percent values with different amounts compare unequal and that identical ones compare equal.